The `Contains` helper behind the Jinja `in` operator uses pattern variables named `s1` through `s5`. Each one binds the right-hand string in a different role: the searched text and the substring, a dictionary key, a key for a non-generic dictionary, or a member name probed by reflection. With numbered names, a reader has to trace every branch to learn what each variable means. That makes the key-versus-value and renamed-member logic easy to misread. I want names that describe each role and no change to behaviour. The same cleanup is happening in other parts of the codebase.

The method picks its branch by type pattern. If both container and item are strings, it does an ordinal, case-sensitive substring check. A generic `IDictionary<string, object>` is checked by key, never by value. It first tries an exact `ContainsKey`, then compares each key passed through `VariableRenamer.Rename` against the item, ignoring case. A non-generic `IDictionary` uses `Contains`. Any other non-null container that is a plain object, not a string or collection, is probed for a readable public instance property or a public field. Depending on a branch condition, that probe matches either through the renamer ignoring case, or by the exact name with `GetProperty` and `GetField`.

The trouble is only in the names. `s1` and `s2` are the text and the substring. `s3` is a dictionary key, `s4` is a key for a non-generic dictionary, and `s5` is a member name. Nothing in `s3` says "key", and nothing in `s5` says "property or field name". Those are exactly the things someone has to keep straight when deciding whether `in` tests keys or members. So I'll rename them to `text` and `substring`, `key`, `nonGenericKey`, and `memberName`. The local `indo`, and the `ido` in the non-generic branch, can stay as they are. Keeping the change to the numbered string bindings keeps it small, and the comments above those branches already say which dictionary kind each one handles.

I could fold these into one shared string binding checked once at the top of the method. That would change control flow: the substring branch has to come first, the dictionary branches rely on the item being a string, and the object probe rejects strings and collections as containers. Restructuring would be easy to get subtly wrong. Scoped renames leave the order and every condition exactly as they are.

I need to check for name collisions. Pattern variables declared in an `if` condition leak into the enclosing scope in C#. So `key` must not clash with anything later in the method, and in fact the loop variable is already `dictKey`. `memberName` and `nonGenericKey` must be unique in the method too. I also have to confirm that every use of `s5` inside the property and field lambdas gets updated, including the exact-case `GetProperty` and `GetField` calls. A stale `s5` would stop the build, so the compiler will catch any miss, but a silent shadowing mistake would not be caught. I'll read each branch once more after renaming.

Nothing outside the method needs to change. The identifiers are local, so the signature stays the same. Elsewhere the same kind of tidy-up is probably going on: names like `condition1` and `tree2` are being made descriptive in other files. This fits with that, but it is independent of it.

Existing tests for `in` should pass unchanged. If coverage is thin, I'd want tests that pin down the behaviour this method encodes. A substring match should be case-sensitive. A dictionary should match keys but not values. A renamed key, such as a snake_case lookup against a PascalCase key, should match when renaming is enabled. An object property should match under both the renamed and the exact-name paths, and a non-generic `Hashtable` should also be tested. These guard the semantics that the clearer names now describe.